The piece drop test changes a statue's comfort and fire damage modifier through Pieces.yml. It then restores them by writing to the prefab's fields directly. That hides whether the plug-in can set them back from the file at all. Cleanup should go through the settings file, and the test should check that the restored values hold.

In the finally block the test writes back the original Pieces.yml text and reloads it. Settings that are missing from the file keep whatever the piece already has, so comfort and the fire modifier stay at the test's values. The test then resets them by hand: it sets m_comfort to 0 on the Piece and m_damages.m_fire to Normal on the WearNTear. Nothing ever checks whether a reload can actually undo those settings.

I'd rather restore them the way a user would. First I write the original text with an mm_horse_white_statue entry that sets comfort 0 and damage_modifiers Fire: Normal, and call ReloadAndApply. Then I write back the plain original text and reload again. The Replace depends on the entry appearing as "\nmm_horse_white_statue:\n". If the text does not contain that, the edit does nothing silently. Asserts after the finally block check that comfort is 0 and fire is Normal. Those asserts also prove the restore path works. The statue prefab now comes from the real bundle, not from test setup, so the restored values really come from the plug-in.